The editor now has a Regions menu for drawing copy, change and landmark regions on the page, plus a canvas context menu and a region panel for landmark and threshold. None of this has tests yet, and a region dragged past the right or bottom edge of the page is not pulled back inside. I want tests that drive the page canvas the way a user's mouse would.

The test helpers can already read private fields and press the grab button, but nothing can reach the canvas mouse behaviour. I want to call the canvas's own protected handlers (OnMouseDown, OnMouseMove, OnMouseUp) by reflection with left-button MouseEventArgs at canvas coordinates. That runs the real drawing, selection and dragging code. Sending window messages would depend on screen coordinates and a message pump. On top of those calls, a drag is down at the start, one move to the end, then up. A click is down and up at the same point. The Draw helper clicks the named Regions menu item, drags from the rectangle's top-left corner to its Right/Bottom, and returns the Tag of canvas.Shapes[0] as a RegionBase. It uses index 0 because a newly drawn shape probably goes to the front, which the expected ChangeRegions ordering relies on.

The edge clamp in the canvas compares rect.Right against left + size.Width. Since left equals rect.Left at that point, the check only fires for a shape at least as wide as the canvas. It should compare against size.Width directly. One test should pin this down: a region grabbed at 700,500 at 50x40 and dragged by 70,70 ends at 749,559. Other tests should cover the drawn Source, front/back ordering and delete reaching both the model and the canvas, and landmark and threshold reaching the selected region.